When the event world is chosen, the ranking screen misbehaves. The coin ranking should open and show its points. The world ranking gets no event list back and should show a network error instead of locking up. Players who pick the event world and then look at rankings run into this.

Today LoadWebDataSuccess decodes the answer as an event rank list whenever WorldManager.worldMode is Event1. That holds even when the request was for a battle (coin) or stroke ranking, whose answers are plain rank lists. So with the event world chosen, the coin ranking is probably read with the wrong shape. I plan to take the event path only when neither battleFlag nor strokeFlag is set, and to clear tempRankList first so an earlier list doesn't leak through.

The other branch in that setup code leaves touchFlag set, which probably stops later taps from getting through. I'll reset it there. SetRankListNull should clear the stroke list array's entries rather than null it, so later indexing can't fail. Since worldMode is static, the MiscTest setup must put it back to Normal. Otherwise one test's event choice leaks into the next. The test picks Event, opens rankings, and checks that "2500Coin" appears in the coin ranking. It then switches to the world tab, closes the window, and checks that reopening shows "Network error".